In the layout picker, the two "paired" options carry each other's labels by default. The item that selects the horizontal split is captioned "Paired Vertical Layout," and the vertical-split item is captioned "Paired Horizontal Layout." Users who pick by the caption get the opposite arrangement. Each default label should name the layout it actually applies, so the menu behaves the way it reads.

In LayoutOptionControl, HorizontalSplitOptionTextProperty defaults to "Paired Vertical Layout" and VerticalSplitOptionTextProperty defaults to "Paired Horizontal Layout." The click handlers send LayoutOption.Split_Horizontal and LayoutOption.Split_Vertical in a way that matches the property names, and comments in both handlers admit that the label and the value point opposite ways. The fault is in the default strings. I could instead swap the enum values the handlers send so they match the labels. That would make the property names lie and could change which layout any existing caller receives. Swapping the two default strings leaves the event contract alone, so I do that and delete the now-false comments.

Edge case: any consumer that sets HorizontalSplitOptionText or VerticalSplitOptionText explicitly keeps its own text. Those call sites probably need a look, in case someone compensated for the swap. The same goes for localized resources, and for any code that picked an item by its caption. SinglePageOptionText stays "One-Column." A test should check that each split property's default text contains the word matching its name. It should also check that clicking each item raises LayoutOptionClick with the matching Split_ value.